When the same account starts the game on a second device, the first client is supposed to show an alert saying the account has logged in elsewhere, and confirming it should send the player back to the login screen. This path has no test coverage today. Add a test for it so that a regression here is caught.

The existing tests boot the game through TestGame.Boot, enter the main scene as a new player, and log out. None of them covers a second session on the same account. The server kicks the first session, and the client should then raise an AlertMessage whose hint is localized string 5626. Its yes button should take the player to the Login scene with a LoginPanel open. I will simulate the second device with a SocketPlayer entering the same server id (taken from LoginManager's CurServer) with the same credentials. That drives the real server-side kick instead of faking a message on the client.

The test should wait with TestGame.Until for the alert to be found and opened, then check its text against LanUtil.GetLanStr(5626) rather than a hard-coded string. After clicking btnYesHint it should wait until the active scene is "Login" and the panel is open. The SocketPlayer sits in a using block so it is disposed afterwards. Whether SocketPlayer.Enter supports this duplicate login still needs checking.